On the days-off configuration page, the hardware back button is intercepted by the page itself and handed to the view model's command. Now that pages are wired through Prism navigation, back should behave like the other pages and simply leave the page.

Today `DaysOffPage.OnBackButtonPressed` casts `BindingContext` to `DaysOffViewModel`. Without one it returns false, so default back runs. With one it executes `GoBackPressedCommand` and returns true, which consumes the press so the platform never pops the page and the command alone decides. `AgendaPage` has the same pattern with `ExitViewAgendaCommand`. Since `DaysOffPage` is now registered with `DaysOffViewModel` through `RegisterForNavigation`, this page-level intercept is a second navigation path beside Prism's. It is probably the reason back behaves differently here.

I'm removing the override outright rather than keeping it and falling through to base, because a half-intercept would still be inconsistent. I'm making the matching change in `AgendaPage`. I still need to check what `GoBackPressedCommand` does. If it saves or confirms anything, that work has to move into the view model's navigation callbacks so hardware back doesn't skip it. A test should confirm that one hardware back press pops the page exactly once.